Enabling the TAP adapter in EnableTap is unreliable. The device name passed to the devcon status and enable calls is wrong unless the name is exactly 15 characters long. The method also returns before the enable has finished. The devcon process should be cleaned up afterwards. The adapter should end up properly enabled before the rest of the connection setup continues.

EnableTap runs devcon once to look for the TAP device. If the output contains "matching device(s) found", it takes the first 15 characters of that output as the device identifier. It then reuses the same Process object to query status and to enable the device. Cutting off at 15 characters only works when the identifier happens to be that long, so a longer or shorter hardware ID gives a broken argument. devcon prints the identifier before a colon, so I'll take the text before the first ':' and trim it. That works for any length. If the output line has no colon, Split returns the whole string, which is probably still worth checking.

The enable call is started but never waited on, so NoTapDriver is set and the method returns while devcon may still be running. I'll add WaitForExit after the enable call. I'll also declare the process with using so it gets disposed, the same as the other Process helpers are changing. A test should pin down that identifiers of different lengths are parsed correctly.